Time units are broken in two ways. Cloning a TimeUnit fails, because Unit.Clone needs a public constructor with no parameters and TimeUnit has none. Converting between time units also gives wrong answers: 2 hours should become 120 minutes. Both should just work.

Unit.ConvertTo computes (value / m_dblBaseValue) * target.BaseValue. That fits flow and volume units, whose base value appears to be how many of the unit make one base unit. TimeUnit's base values are lengths in seconds, so the formula is inverted for them, and hours to minutes comes out wrong. I could change the time table to reciprocals, but other code may read those base values as seconds, so that is riskier. Instead I make ConvertTo virtual on Unit and have TimeUnit override it with (value * base) / target.BaseValue. Unit.Clone finds the parameterless constructor with GetConstructor and invokes it, so TimeUnit gets a public default constructor that initialises to seconds, the unit whose base value is 1. The note on Clone no longer needs to name TimeUnit.

Tests should check that 2 hours gives 120 minutes and 43200 seconds gives 0.5 days. They should check that a TimeUnit taken from a flow unit clones to one equal to hours, with abbreviation "h". Existing flow and volume conversions must keep their results.